The wave element enum is being renamed to follow the project's E-prefix convention (like EPOOL_TYPE, EENEMY_TYPE, EGAME_MODE). Arena still refers to the old ELEMENT_TYPE name when deciding whether animal pools need populating, so it will not compile once the rename lands.

When Arena scans its waves, it checks each one's elementType while PopulateAnimalPools is still false. This covers both the child waves collected with GetComponentsInChildren<Wave>() and the group waves added to _allGroupWaves. If any wave's elementType is ANIMAL, it sets PopulateAnimalPools to true. Both checks compare against ELEMENT_TYPE.ANIMAL. The wave element enum is probably being renamed to EWAVE_ELEMENT_TYPE, matching the other E-prefixed enums in the project. With the old name gone, these two comparisons break.

The fix is just the new name in both places. The comparisons keep the same meaning, so pool population for animal waves should not change. I will not add an alias for the old enum name, because keeping two names defeats the rename. Other references to ELEMENT_TYPE, such as in Wave or the spawning code, probably need the same update, and I should grep for them. A quick check is enough: an arena whose waves include an animal wave should still populate the animal pools.